When the launcher is already running and a link or a tapped push notification opens it, a second main screen starts on top. It brings its own Ace application and its own web view, so the first screen's state is duplicated. Also, the Back button closes the screen even when the hosted web client has pages to go back to. A link or push tap should reuse the running screen and its web client. Back should move back through the web client's history first and close the screen only when that history is empty.

Today MainActivity uses the default launch mode. Every VIEW intent, and every intent NotificationOpenActivity starts, builds a new MainActivity. OnCreate then calls HandleDeeplink on it and starts Ace again. The earlier screen stays underneath with its web view, which is why the comment about replacing a prior screen's lifecycle observer exists. Making the activity SingleTask sends later intents to the existing instance. I override OnNewIntent to pass the new intent to the same static HandleDeeplink, and adjust its summary to say "started or brought back with". I considered checking in OnCreate for an existing screen, but the launch mode is the platform's own answer and keeps one Ace application and one web view.

For Back I override OnBackPressed and ask App to go back. App gets a GoBack that returns false when hybridWebView.CanGoBack() is false and otherwise navigates back. Only when it returns false does base.OnBackPressed close the screen. Tests should check three things. After a VIEW intent or a push tap there is a single web view, and the current activity and AceApplication.Services are unchanged. The notification trampoline activity is finishing. Pressing Back once with history navigates without finishing, and pressing it again finishes the screen and leaves no current activity.